In the ink word-matching search code, the scratch list that gathers the match for the next ink word is named `list2`. Beside `list`, that name says nothing about its role. Give it a clear name so the multi-word matching loop is easier to follow. Behaviour must not change.

When the first word matches, `list` holds the candidate `FindCursor` entries. For each following element, the loop fills a second `ArrayList` with `FindCursorsMatchingWords`, stops if it is empty, and otherwise merges the first entry's `StrokeIds` and `Box` into the cursor. That second list, `list2`, is cleared on each pass and only ever holds the matches for the next word. The name hides this. I'll rename it `nextMatches`. The search code elsewhere is getting the same treatment, where `array` becomes `pageElements`.

This is a pure rename within one method. The clear, the call, the count check and the index-0 cast all keep the same semantics, so no callers or other files need to change. I'm leaving `list`, `tmp` and `k` alone to keep the change small. No new test is needed. Existing multi-word ink searches should still merge stroke ids and bounding boxes exactly as before.